The rule tests keep their own private list of the ten fruit names. The test scene holds a second copy of the same names. The two copies can drift apart without anyone noticing. The tests should use the scene's single fruit list, so fruit names are defined in one place.

RuleTests keeps a private `fruits` array of ten names, cherry to diamond, indexed from 0. `PayOf` looks up a fruit there, and the nudge loop compares `Row(1)[reel]` against `fruits[fruit]`. Scene keeps a private `fruits` array of its own. That one has an empty string in slot 0, so cherry sits at 1, matching the reel arrays' first column. Because the Scene copy is private, the test had to duplicate it. The simplest fix is to make Scene's array `public static` and delete the test copy, rather than adding a second zero-based list to Scene.

The catch is the leading empty entry. Every index into the shared array moves by one. `PayOf` has to subtract 1 from `IndexOf` so cherry still maps to `pays[0]`. The loop has to read `Scene.fruits[fruit + 1]` so `fruit` keeps running over the ten pay slots. An unknown name now gives `IndexOf` -1, which becomes index -2. That still throws, just as -1 did before. The pays comment should say that it covers cherry to diamond. The existing theories should pin down that each fruit still pays its value. Any other use of the array inside Scene probably needs a look now that it is static.